When the car in Car30 steers to one side, the front wheels of the 3D model (WheelFL.2 and its partner) point in a wrong, wildly exaggerated direction instead of mirroring the steering. The visible wheels should follow the steering angle in both directions, since they are the player's only visual cue of steering.

Right now the visual wheel angle is taken by reading back Rueda0.transform.localEulerAngles.y right after assigning anguloDireccion to it, then multiplying by 1.5. Unity normalises Euler angles it returns into the 0 to 360 range, so a negative steering angle such as -10 comes back as 350. Multiplied by 1.5 that becomes 525, which is about 165 degrees, nowhere near the intended -15. Positive angles survive the round trip, which is why the bug only shows when steering one way. The "cubo" object in the same method already uses -anguloDireccion.y * 1.5f directly and behaves correctly.

So I compute rotaY from anguloDireccion.y instead of the transform. That keeps the sign, avoids the read-back, and matches the cubo line. Clamping or unwrapping the value returned by the transform would also work, but it is more code for the same result. The same pattern appears in the other car classes, so they need the same fix. A test should steer with a negative angle and check that WheelFL.2 ends up at the equivalent of anguloDireccion.y * 1.5, for example 345 for -10, and that positive angles are unchanged.